The Outlook history service tests load their fixture email from a private test-data folder, reached two levels above the build output, and use a message from a made-up sender ("Tess", tess.tester@example.org). That folder is not part of what we ship or keep up to date. We want these tests to run against the sample message in the OutlookHost example instead, three levels up under examples. That way the tests exercise the same email that users and developers actually see. The contact assertions should match that sample's sender (Sam, sam.sender@example.com).

Right now `HistoryServiceTests` builds its `Data` path as the test base directory plus two parent hops and then "data/001". Every test that queues an email passes "known.eml" from there to `Queue(provider, ...)`. The UI-driven tests then check that the sender parsed from that message appears as a contact. The first checks the email address in the attachment grid's first row. The second checks the pre-filled first name and email in the `NewContact` form. Those checks hardcode "Tess" and "tess.tester@example.org", because that is who sent known.eml.

The goal is to stop depending on a test-only data folder and instead point at the sample message that lives with the OutlookHost example. That directory sits one level higher than the old data folder relative to the build output. So `Data` needs a third ".." followed by "examples" and "OutlookHost", replacing "data" and "001". I'm keeping the path built from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`, as it is today. I won't introduce a config setting or an environment variable for it. The tests already assume a fixed layout relative to the output folder, and a single constant is easiest to keep in sync with the repository structure. I should double-check that three hops land at the repository root for this test project's output layout. That is probably the case if the old two-hop path resolved inside a test folder one level below it.

Every use of "known.eml" becomes "sample.eml". That covers the basic record-and-return-Guid test and each step of the failure-path test. Those steps are the unknown user "zoe" raising `AddressBookEntryNotFoundException`, the emptied data file raising the zero-length exception and then `FileNotFoundException`, and the final `InvalidLogonException` case. None of those paths care about the message content beyond it parsing and queueing, so swapping the file should not change their outcome. One thing to confirm is that `Queue` copies the source message rather than using it in place. The empty-file case writes over `empty.DataFileName` and then expects that file to be gone. If that name pointed at the example file itself, the test would destroy the shared sample. Presumably `DataFileName` is a queued copy, as before, but it is worth a look.

The sender expectations then change to "Sam" and "sam.sender@example.com". Those come from the sample message's From header, so I need to make sure the sample really carries those values. The first-name assertion depends on how the display name is split. I should also check that the sample has a sender address matched by `WebProvider.Reset("Sales")` in the way the grid test expects. That test waits for 20 rows in the "from" grid and exactly 1 in `gridAttach`, and it requires at least three pages in the pager. Those counts come from the server-side fixture, not the email, so they should hold as long as the sample's sender lands in the same attach slot. The `NewContact` flow overwrites the last name with "Newcomer" and the email with a test value, so only the pre-filled values change.

No other code changes are needed. The helpers `Queue`, `Recorder`, `Headers` and `Drive` take the file name as given.

What these tests should keep pinning down is unchanged. Recording returns a parseable Guid. Each error maps to the expected exception type. The parsed sender of the real example message is what the UI offers as the attach candidate and as the new-contact defaults. If the example email ever changes, these assertions will be the ones to flag it.